The health check-up history form (QuaTrinhKhamSucKhoeForm) does nothing when it opens. The permission setup and the unit list never load. Keyboard shortcuts such as F12 do nothing. Closing the form while editing does not ask for confirmation, so unsaved edits can be lost without warning. When the form is disposed, its owner window is not brought back to the front. The form's own load, key, closing and dispose logic should run as intended again, as it now does for the sibling history forms.

The form has four private subs: QuaTrinhKhamSucKhoeForm_Load, _KeyDown, _FormClosing and _Disposed. Their names look like event handlers, but none of them carries a Handles clause, so VB does not attach them to the form's events. They probably have no AddHandler wiring anywhere either, which would explain why they are dead, but I still need to check the designer file and the rest of the project for that. As things stand, SetPermission never runs, and the mDQdVBhTLFM flag never goes from False to True after LoadDonVi. F12 never reaches btnLuu_Click. The confirmation for modes 21 and 31 is never shown. Me.Owner.Activate is never called.

I could wire these with AddHandler in the constructor. Instead I'll add Handles Me.Load, Me.KeyDown, Me.FormClosing and Me.Disposed to the subs. That matches how the sibling forms are being fixed (DanhSachForm, QuaTrinhKhenThuongForm, QuaTrinhHopDongForm, QuaTrinhPhuCapForm), and the binding stays visible in the declaration. The risk is double subscription. If the designer or some other code already adds these handlers, each event would fire twice. For FormClosing that means two prompts. For Load it means SetPermission and the unit load run twice. I need to search for AddHandler on these names before relying on Handles. The KeyDown shortcuts only fire when the form sees the keys first. That probably needs KeyPreview set, which I should confirm in the designer.

For testing, I'd open the form and check that permissions apply and the unit combo fills. Changing a selection during the initial load should not trigger the cboDonVi_SelectedValueChanged logic. Closing in mode 21 or 31 should prompt once, and answering No should keep the form open. Disposing the form should activate its owner, and only once.